A few local variable names in this file mislead readers. The status effect fetched from the local player's SEMan is called `encostado`, although it is simply the active instance. In the plural-form helper, the flag that marks a count as taking the "poucos" form is called `no`. The names should say what the values mean, so the Russian and Polish plural rules and the tooltip refresh can be read without re-deriving them. Behaviour must stay exactly the same.

Two names carry the wrong meaning. In the name-and-tooltip refresh, after the template `modelo` gets the new `m_name` and `m_tooltip`, the code also updates the instance that `Player.m_localPlayer.GetSEMan().GetStatusEffect(hash)` returns, but only when it differs from `modelo`. `encostado` says nothing about that role. I will call it `ativo`, because it is the copy currently applied to the player. In the plural helper, `no` is true when `n % 10` is between 2 and 4 and `n % 100` is not between 12 and 14. That is exactly the "poucos" case, yet the name reads like the English word for a negative. Renaming it to `poucos` makes the ru and pl ternaries read naturally. The string literal "poucos" in the same expression does not clash with the local. Other files get the same kind of cleanup, so this fits that wider pass.

This is a pure rename. The conditions, the null check on `m_localPlayer` and the reference inequality with `modelo` all stay the same, and so do the returned strings. I will check that neither new name shadows a field or another local in its scope. Tests should confirm the plural outputs do not move. For ru, 1, 21 and 101 give "um", 11 gives "muitos", 22 gives "poucos", 25 gives "muitos", and 12 to 14 and 112 do not give "poucos". For pl, only 1 gives "um", 21 gives "muitos" and 22 gives "poucos". For fr, 0 and 1 take the singular. The active effect's tooltip should still be refreshed when it is a separate object from the template.